The constructor of Buffer<T> that fills the buffer from an IEnumerable<T> uses the vague local names `num` and `local`. Its comments already speak of Count and items, so readers have to map one set of words onto the other. The locals should have names that say what they hold, with the comments matching. Behaviour must stay exactly as it is now.

The constructor keeps the element total in `num` and the loop variable in `local`. For an ICollection<T> it reads Count and copies straight into an array of that exact size. For any other source it starts at 4 slots and doubles whenever `array.Length == num`. At the end it stores the array in Items and the total in Count. `num` is really the running count, and it ends up in the Count property. `local` is simply the current element. The comments already talk about Count and items, and the overflow comment mentions `num` directly, so the names and the prose don't line up.

I'll rename `num` to `count` and `local` to `item`, and change the overflow comment to use the new name. A more sweeping rewrite, such as swapping the manual doubling for a List<T>, would risk breaking what the comments promise: Items.Length equals Count for collections, and 5 items leave an array of 8. This is a pure rename with no change to logic, bounds or allocation sizes. Existing tests should pass unchanged. The cases worth confirming are an empty source leaving Items null, a collection source giving Items.Length equal to Count, and 5 enumerated items giving an array of length 8 with Count 5.